The WINS server "set" command definitions (periodic DB checking, push and pull partner config, push and pull parameters, PG mode, replicate flag) reach the input control type through the `structures` module and use the awkward member names `TypeCombobox` and `TypeTextbox`. The control type is moving to a standalone enum with members `ComboBox` and `TextBox`, so these definitions must use that form to keep building. Each entry must keep its current control, with a combo box for State, Mode, StartUp, AddChange and CheckAgainst and a text box for the rest, and must produce exactly the same command text as today.

Each entry in these modules sets `.InputControlType` to `structures.InputControlTypeEnum.TypeCombobox` or `structures.InputControlTypeEnum.TypeTextbox`. In periodic DB checking, State and CheckAgainst are combo boxes, and MaximumRecords, CheckEvery and Start are free-text boxes. Only the control-type reference moves away from the `structures` prefix. Background colours such as `structures.globalItemGroup_1_BackgroundColoR_` stay where they are. Switches, `QuoteIfSpace`, `IsRequired`, `ConcatenateTextValueToPrevText` and the combo items stay as they are. The mapping of each entry to a combo box or a text box must not change.

I am switching every use to the unqualified `InputControlTypeEnum.ComboBox` and `InputControlTypeEnum.TextBox` rather than leaving the old qualified names in place through aliases. Two spellings of the same concept would keep the inconsistency alive. The rename is mechanical: `TypeCombobox` becomes `ComboBox` and `TypeTextbox` becomes `TextBox`.

Because the old qualified members probably stop existing, every module that still refers to them has to change together, or the build fails. That covers the other WINS "set" modules and probably more command modules besides. I still need to look at any code that branches on the control type, such as a Select Case that builds controls. It should use the new members, and no stray `Type`-prefixed reference should remain. The key check is that the project compiles. After that, opening a command such as periodic DB checking should still show combo boxes for State and CheckAgainst and text boxes for the others. The assembled command line should be unchanged for the same inputs, with `state=` taking 0 or 1 and the text values appended as before.